The configuration tests copy the KNXApp_v10.xsd schema next to the test host only when no file is there yet. If an older or different copy is already in place, validation runs against it instead of the schema the build ships. The tests should always validate against the freshly built schema.

ValidateXML reads its schema from the XSD folder next to System.Windows.Forms.Application.ExecutablePath. Under the test runner that path is the test host's directory, not the build output. So the setup copies Output/XSD/KNXApp_v10.xsd across, but it skips the copy whenever a file already exists there. The test host directory is probably shared and kept between runs. A schema left from an earlier build therefore stays in place, and edits to the shipped XSD never reach the tests. The tests can then pass or fail against a stale schema.

I'll drop the existence check. Directory.CreateDirectory is a no-op when the folder exists, so I'll call it unconditionally, then use File.Copy with overwrite set to true. That handles both cases: missing file and stale file. Comparing timestamps or hashes would add complexity for a small file. A test worth having changes the shipped XSD and checks that validation picks up the change without manual cleanup.